When a possessed branch is released, the code decides whether it has been moved away from where it started. That check measures against one fixed point in the world, not against the branch's own starting position. A branch placed anywhere else is treated as moved even when it was never carried off, so the enigma fires wrongly. The check should measure against the branch's actual origin.

In the else-if branch, the code compares the current position with a hard-coded Vector3(-4.187f, 1.665f, -4f) against removeBranchDistance. If the distance is at least removeBranchDistance, or the level differs from goetia.originLevel, it calls UpdateEnigma(enigmaBranchOut) and makes the Rigidbody2D non-kinematic. That literal only fits one placement of one branch. Any branch placed elsewhere counts as "moved out" at once and drops, even if the player never carried it off. The fix is to compare against originPosition on the component. The test sets originPosition with a z of -4, just as the literal had, so the distance probably still takes z into account. I still need to check where originPosition gets its starting value, probably from the branch's own placement. I should not add another literal.

A test should place the branch at an arbitrary spot and set originPosition to match. It then possesses the branch, moves it a short way, and releases it. The enigma (E02 in the test scene) must not be recorded, and isKinematic must stay true. The level-change condition stays as it is.